The framing dialog's live preview leaks GDI+ resources. Each time a control changes, a new preview is rendered. The copied source bitmap, the rendered result, the previous panel image and the drawing surface are all left for the garbage collector. The colour-picker button and the colour list items leave their dialog, sample bitmap and brushes undisposed in the same way, and so does the matte swatch helper. During a long editing session the handle count climbs until drawing fails or the application slows. These objects should be released as soon as they are no longer needed, with no change to what the user sees.

renderDisplayPanel builds a throwaway Framer from the current control values. It passes a fresh copy of renderingImage to action.Simple_Doit and draws the result scaled into a new panel-sized bitmap, through a Graphics that is never disposed. It then assigns that bitmap to displayPanel.Image. Nothing releases the copy, the displayImage returned by Simple_Doit, the Graphics, or the bitmap that was already in the panel. The preview reruns on nearly every control change, so these unmanaged handles pile up quickly. The other spots have the same cause on a smaller scale. The colour button handler builds a sample bitmap for the custom colours and creates a ColorDialog without disposing either. The owner-draw colour item creates a brush per paint. The matte swatch helper leaves its Graphics and brush b open after drawing.

To dispose the copy I need to keep a reference to it, so I will hold it in a local instead of passing new Bitmap(renderingImage) inline. I swap the panel's image before disposing the old one, so the control never points at a disposed bitmap while it might repaint. I also null-check it, because the first render has no previous image. I dispose displayImage and sourceCopy only after drawing is done. One point needs a look: does Simple_Doit ever return the very bitmap it was given? If so, disposing both is harmless, because a second Dispose is allowed. It would only matter if something held on to that image, and nothing here does. The swatch helper returns image, so only its Graphics and brush go, never the bitmap itself. Wrapping everything in using blocks would be tidier. Explicit Dispose calls match the style of this codebase, and the surrounding catch {} already swallows any failure.

A test should render the preview many times and check that the GDI handle count stays flat. It should also confirm the panel still shows the latest render, and that the colour dialog and the swatches look unchanged.